In the Game6 history reply handler, the cast event arguments sit in a local named eventArgs_GameHistory, which just repeats the type name. The mail page item and Game7 data page code have the same kind of names. These should read as what the value is, so the handlers are easier to follow. Behaviour must not change.

The handler pops the wait page and casts args to EventArgs_GameHistory. It replaces historyItemsLst with an empty list, logs "empty history" and returns if historyList is null. Otherwise it walks the list from last to first, parsing each entry into a Poker7Proto.GameHistory and keeping roomId from the last one parsed. The local holding the cast is eventArgs_GameHistory, the type name with a lowercase first letter. That clutters the loop bounds and the FromJson call. I'll rename it to historyArgs. A shorter cast inline at each use would repeat the cast three times, so a well-named local is cleaner.

This is a rename only. The null check, the reverse loop, the list reset before the check and the roomId taken from the server's first entry all stay exactly as they are. I'm not fixing anything here, only making it readable. Other places get the same treatment: readMailReq in the two mail handlers and pageToShow in ShowDataPage. There is nothing new to test. The existing history behaviour, row order and the empty-reply path should still pass unchanged, and a compile check confirms every use was renamed.